When the selected screen object in the Locations view is cleared to null, the tree view keeps its old node highlighted. The tree should drop its selection so it matches the empty selection. Otherwise it shows a location that is no longer selected.

Today OnSelectedScreenObjectChanged reacts only when the property is SelectedScreenObject, the value is non-null, and FindNode either finds no matching node or finds one that is not already selected. In that case it calls OnCollectionItemsChanged to rebuild or resync. When SelectedScreenObject becomes null, the whole condition is false and nothing happens. Whatever node was selected in mTreeView stays highlighted, so the tree and the view model disagree.

I'll split the condition. First I return early for other property names. Then, for null, I walk every node with ForEachNode and set IsSelected to false. The non-null path stays exactly as it is. Calling OnCollectionItemsChanged for null would probably be heavier than needed and may not clear the selection anyway, so a direct deselect is simpler. ForEachNode has to visit nested children, not just the roots. I still need to check that setting IsSelected false doesn't push a change back through SelectedScreenObject and cause a loop. A test should select a location, set the selection to null, and assert that no tree node is selected.